The associated-parts option screen is out of step with the code around it. Toggling phase breakout and pressing Load should both rebuild the associated-parts grid through the same search routine. Errors should go to the control's event-log source, and the guide steps should show their titles and descriptions.

Right now the breakout toggle ends by calling btnReloadAssociatedParts_Click to rebuild the associated-parts grid for the new grouping. The designer is being rewired so the Load button raises btnSearch_Click, and Create Option raises btnMakeOption_Click. So the toggle should call btnSearch_Click as well. That keeps one reload path for the button and the toggle. Otherwise I would keep an old handler name alive only for this one call. I still need to check that btnSearch_Click really reloads the associated parts, and that nothing else refers to the old handler.

The guide text dictionary stores tuples named label and text. The guide flyout has a title label and a description, so I'm renaming the tuple parts to Title and Description. Any code that reads them needs a look so it matches. The control also needs a fixed event-log source, "mirevik", for writing its errors. I'm adding it as a static readonly field, because every instance logs under the same source.

A test should check that toggling breakout rebuilds the grid the same way pressing Load does. With breakout on, rows whose QuantityToAdd is zero should drop out. The associated price total should sum Price, not Quantity.